The matrix-generation dialog and its sibling dialogs decide what Escape and Enter do by comparing raw numbers such as 27 and 13. The trim calls also build throwaway character arrays where listing the characters would do. A reader has to remember which key each number means, and some forms carry comments only to explain the number. I want these handlers to name the keys and the characters directly, the same way across the dialogs, so the code reads clearly. Closing, evaluating and the shown and stored results must behave exactly as they do now.

Right now GMatriz_KeyDown closes the window when e.KeyValue is 27. The element, row and column boxes each forward that same value to it. The column box's handler also evaluates when e.KeyValue is 13. Nothing in these comparisons tells the reader that 27 is Escape and 13 is Enter. The comment above the form handler helps a little, and the sibling dialogs lean on trailing comments like "tecla escape" or "Pulsando ENTER". The title text and the result strings are trimmed with `new char[] { ... }` literals, which add noise and say nothing more than a plain list of characters.

The fix is to use what the framework already provides. I compare e.KeyCode against Keys.Escape and Keys.Enter. Trim, TrimStart and TrimEnd take their characters as a params list, so I can pass them directly. I could define local constants for 27 and 13, or add a helper in ValidacionesVarias. That would only put a second name on something the Keys enum already names, and every form would still need to learn the helper.

The choice of property matters for behaviour. KeyValue is the numeric form of KeyCode, and KeyCode has the modifier bits stripped out. So `KeyCode == Keys.Escape` matches in exactly the same cases as `KeyValue == 27`, including when Shift or Ctrl is held. If I compared KeyData instead, a modified Escape or Enter would stop matching, and that would change how the dialogs respond. Keys.Enter and Keys.Return share the value 13, so either name would do, and Enter reads better. The params overloads of the trim methods treat their characters as a set, exactly as the arrays did. TrimStart('1', '*') still removes any leading run of '1' and '*' characters, and the title's Trim(',') works as before. In GMatriz the shown result uses TrimEnd('$') while the stored one uses Trim('$'). That difference is kept as it is, because this is a readability pass and not a change to output.

The same substitution belongs in the sibling dialogs that handle Escape and Enter by number. There, comments that only translate the number can go, and comments with real information stay. In one of those forms the locals rtLabel and rtSaida hold a Maxima command and its reply, so naming them comando and resposta is worth doing at the same time. I should still search the project for any other `KeyValue ==` comparisons and `new char[]` trim arguments so the style ends up consistent.

A test should confirm that Escape closes each dialog and Enter in the column box still evaluates. It should also check that both keys behave the same with a modifier held as they do without one. For the strings, it should feed inputs with leading "1*", repeated leading ones and '$' at both ends. The displayed and stored results should come out unchanged.